The "Areas, devices, values and users" tab in the main window of the OMServerGUI administration tool is empty. The menu and the Databases tab work, but an administrator cannot see or maintain the areas, their devices and values, or the users and the areas assigned to them. That tab should show this structure and let a logged-in administrator add, edit and delete entries from the main window. Without login it must stay read-only, like the rest of the tool. Today this upkeep has to happen outside the tool, so the tab is dead space.

Today the designer code sets up tabPageAdministration with only a location, name, padding, size, tab index, text and visual style. It holds no child controls, and its layout is never suspended or resumed the way tabControlMain and tabPageDatabases are. The class comment on AdministrationForm describes the menu and the Databases tab, and the second tab is just a label. It also says that without bLogOn nothing that changes data can be started, and that dialogs taking xIsLoggedIn open read-only. The new tab has to follow that same rule.

The data is a hierarchy: areas contain devices, devices contain values, and users are linked to areas. A TreeView fits that better than a grid, because it can hold nodes of several kinds in one control. Next to it I put three buttons: add, edit and delete. I use a single add button whose caption changes with the kind of node selected, rather than separate "Add area", "Add device" and "Add user" buttons. The form's code-behind keeps a static dictionary that maps node kind to add text. The designer only sets the default, "Add area ...", because with nothing selected, adding an area is the natural action. Edit reads "Edit ..." and Delete reads "Delete".

The layout has to survive resizing, since the form is a RestorableForm. The tree sits at 6,6 with a size of 400 by 290 and is anchored on all four sides. The three buttons are 155 wide, sit at x 415 with y 6, 35 and 64, and are anchored top-right, so they stay beside the tree as the window grows. Tab indices run 0 to 3 in reading order. I set HideSelection to false on the tree. Otherwise the selected node loses its highlight when focus moves to a button, and the user could not tell what Edit or Delete will act on. Because the tab page now has children, it needs SuspendLayout at the start and ResumeLayout(false) at the end, matching how tabPageDatabases is handled.

The designer wires AfterSelect to treeViewAdministration_AfterSelect, and the Click events to btnAdd_Click, btnEdit_Click and btnDelete_Click. Those handlers belong in the code-behind. AfterSelect updates the add caption and probably enables or disables edit and delete depending on the node and the login state. Entering an area, user or device description goes through a new reusable AdministrationEntry dialog. It has name, description, password, a number field and a choice box, with OK and Cancel, and the handler shows only the fields that apply. Adding devices and values probably reuses the existing detection dialogs (AutoDetectDevice, ModbusValuesFrom, ValuesVA5xx) instead of adding new ones. The code-behind also gains a Wait field for longer operations.

Edge cases to handle: no node selected, so edit and delete must not act on null; deleting an area that still has devices or users; and the read-only mode, where all three buttons must stay inert. The tree must be rebuilt after each change so it never shows stale rows. The handlers should also reselect something sensible after a delete.

Tests should open AdministrationForm logged in against the test database. They should answer the modal dialogs from a timer and call the handlers by name through reflection. That means the field names treeViewAdministration, btnAdd, btnEdit and btnDelete, and the handler names, become part of the test contract. The tests should check three things: the add caption follows the selected node kind; adding an area, a device found at a detected address, its values and a user all appear in the tree and in the database; and edit and delete change or remove the right rows.